Several calls in the BasisOF business logic carry explicit casts that add nothing, such as casting null to BT_Anweisung when building a BT_BedingungGenerator. This noise makes the condition-building code harder to read. Remove these casts without changing which overloads get called or what the code does.

Here, when the form of delivery is not email, a BT_BedingungGenerator is built from the user condition, an assignment instruction and a null third argument written as (BT_Anweisung)null. The same pattern appears in the two-argument constructor that chains to the three-argument one. A cast on null passed as a constructor argument is only needed to settle an ambiguity between overloads. If the three-argument constructor has no competing overload whose third parameter could also take null, the cast does nothing and can go. I still need to check the other constructors to confirm this, because a second overload would make the bare null fail to compile or bind somewhere else.

I am doing the same cleanup in the sibling file. I drop the (IEnumerable<string>) cast on the string array passed to AddKennzeichen, but I keep the (IEnumerable<BT_Kennzeichen>) cast. It is probably what routes the call to the enumerable overload instead of back into the params overload. I also drop the (BT_Zugriff?) cast in the conditional, which relies on target-typed conditional expressions, so the language version needs a check. To test this, build and confirm that behaviour is unchanged, especially that the generated conditions have no instruction for the false case.